Paging through the all-sailors list can throw a null reference error when the page object is destroyed mid-animation, for example when the panel closes during a page turn. The page-turn coroutines should stop cleanly in that case instead of erroring each frame.

Both page-turn coroutines in AllSailorsItemGroup, the up path ending with "PageUpEnd" and the down path ending with "PageDownEnd", start the animation and then loop on pageAni.isPlaying, yielding each frame. After the loop they read pageAni.transform.localPosition. If the object that owns pageAni is destroyed while the loop is running, Unity's overloaded null check makes pageAni compare equal to null. Both the isPlaying read and the later transform read then fail. This probably happens when the list or its parent is torn down partway through a page turn.

I add a null check to the while condition, and right after the loop I leave with yield break if pageAni is null. That keeps the rest of each coroutine the same. Stopping the coroutine from OnDisable would be another option, but it would not cover every way the object can be destroyed. A test should destroy the page object partway through each animation and check that no exception is raised and the coroutine ends.